The advert tab of the contract details shows the advertisement description and sponsor, the contract's advert activities and the mediums with their quantities. It has no way to plan ahead. Users cannot record planned changes to a medium, meaning which medium, on what date and with what description. They also cannot plan promotional activities by month of the contract term, with a number of events for each. The tab should show both plans for the current contract, let users add and remove entries and edit them, and save the plans with the rest of the contract. Then advertising intentions live in the contract and not outside it.

Today ContractDetailsAdvert loads the activity combo from DataProvider.AdvertEventList once. It reads the advert description, the events and the mediums for MainData.ContractId. SaveData writes the mediums back through SetAdvertMedium as SQL XML with MEDIUM_ID and QTY. The layout is a top panel over a horizontal SplitContainer that holds the events grid and the mediums grid. The tab has nothing for planned medium changes or for planned activities by month. The need is to surface and persist two more per-contract tables: planned changes (MEDIUM_ID, PLANNED_DATE, DESCRIPTION) and planned advert (ACTIVITY_ID, MONTH_NUM, EVENTS).

I want these to follow the pattern I am using on the other tabs, such as the expenses plan on the investments tab and the competitors list on the common tab. Each is a GridControl whose DataSource is a DataTable fetched from DataProvider. It is exposed through an internal property that reads DataSource as DataTable, and saved as SQL XML of a fixed column list. Keeping a separate field the way `mediums` does would be a second source of truth. Reading from DataSource keeps the property, the grid and the save in step when LoadData rebinds. The getters and setters I call are GetAdvertPlannedChanges, GetAdvertPlannedAdvert, SetAdvertPlannedChanges and SetAdvertPlannedAdvert, and they still need confirming on DataProvider.

For adding rows I use the shared CreateList helper from the base control. It builds a captioned grid with add and remove controls in a given parent. It takes a row-initializer callback and an extra control placed next to the add button. A combo picks what to add. comboMedium is bound to AdvertMediumList, and the initializer fills MEDIUM_ID and MEDIUM_NAME from the selection and PLANNED_DATE with today. comboPlannedActivity is bound to AdvertEventList and fills ACTIVITY_ID and ACTIVITY_NAME, with MONTH_NUM and EVENTS both set to 1, so a new row is valid straight away. I bind the combos inside the existing `comboActivity.DataSource == null` guard so they bind only once. The grids themselves rebind on every LoadData because they depend on the contract. The views are internal so the parent form can reach them, for example to commit pending edits before saving.

For layout, a two-column TableLayoutPanel split 50/50, docked to the bottom at 200 pixels, holds the two lists. It goes into Controls after the split and before the top panel. In WinForms, docking works from the highest index down, so `top` docks first, then `planned` at the bottom, and the split fills what is left. If I got that order wrong the bottom panel would overlap the fill area.

There are edge cases. A getter may return null, for example for an unsaved contract, so each save is guarded with a null check. Deleted rows must not be serialized, so I wrap the tables in Alive(...), the base helper I also use for expenses. Then removed entries drop out and any remaining row state does not break ToSqlXml. If no item is selected in the combo, SelectedValue is null. The rows would then have a null ID, and I should check whether the helper or the stored procedure rejects those.

A test should pin down several things. After LoadData both grids are bound to the tables for the current contract. Adding a row fills the ID, name and defaults from the combo. SaveData sends only non-deleted rows, with exactly the listed columns, to the two setters. SaveData does nothing for either plan when its DataSource is null.